Running the host with `dotnet run` works only when the program never raises a dialog. When a dialog asks the user for an answer, the run just waits until it idles out or until `--quit-after` ends it. We want a way to say on the command line which buttons the user would press, so that unattended runs can get through dialogs the way a real person would.

Right now the entry point reads an optional root and `--quit-after SECONDS`, and it removes those two tokens from `rest`. It then calls `StudioHost.Prepare`, loads scene 0 and hands off to `PlayerLoopStandIn.Run` with `idleFrames: 60`. Nothing plays the user's part, so a dialog never gets an answer. I plan to parse `--click NAME,...` the same way as `--quit-after`: find the flag, split the next token on commas, and drop both tokens so the root is still `rest[0]`. Like the existing flag, this code assumes a value follows the flag, and it will fail if none does.

The clicking itself belongs in a component, `HostUser`, that watches the frames and presses buttons whose names match `ButtonNames`. It is a separate file that still needs to be written. I create it after `LoadScene` and mark it `DontDestroyOnLoad`, so later scene loads do not throw it away. I add it only when clicks were given, so runs without the flag behave as before. A test should run the host with `--click` against a dialog and check that the named button gets pressed and the program goes on.